The new-rule youth sickness insurance rate (the "NY" variant) is never set after the youth rates are derived, so its working value stays 0. Calculations that rely on it come out wrong. It should carry the derived rate like the other youth rates.

After the derivation block computes the youth constants, the initializer copies each into its working field: sjukforsakringsProcent_Ung, arbetsSkadeProcent_Ung, arbetsmarknadsAvgiftsProcent_Ung and the rest. The comment there says these copies have to come after the derivation, or the fields would hold 0. sjukforsakringsProcent_Ung_NY has a matching constant, SJUKFORSAKRINGS_PROCENT_UNG_NY, but no copy, so it probably stays at 0. The fix is to assign it in the same block, next to the existing sickness copy. That keeps it after the derivation and keeps the youth fields together. I want to avoid setting it in a field initializer or anywhere earlier, because it would then read the constant before the derivation runs. Whether SJUKFORSAKRINGS_PROCENT_UNG_NY is itself computed in the derivation block still needs a look.

A test should run this initialization and then check that sjukforsakringsProcent_Ung_NY equals SJUKFORSAKRINGS_PROCENT_UNG_NY and is not zero. It should also check that the existing youth fields keep their values.